Statistics and alarm report windows can fail while they build their result tables. Column headers come straight from localized resource strings, and several are marked with a leading "#" to flag the columns a row click acts on. When a language pack lacks a string, or two entries translate to the same text, two headers can end up identical. The table then rejects the column and the report never opens. Every report should build its table whatever the translations contain, and keep each column's "#" marker and position.

In this form the table is built twice: once in the constructor and again inside the query handler, where each time mode (day, month, interval) clears the columns and rebuilds them. Each column name is the raw result of FormStartup.lc.GetStringRes, and the clickable ones are "#" plus that result. A DataColumnCollection needs unique names. So as soon as two resource lookups return the same text, Columns.Add throws and the whole report path aborts. That covers "str_device_num_plate" alongside "str_tip_tongji_8" and "str_tip_tongji_9", or any pair that resolves alike. The "#" columns are the most exposed. If a lookup probably comes back empty for a missing key, an unprefixed empty name is likely given a default generated name by the DataTable. A bare "#" is not, and two of them collide.

The fix should not depend on translators never producing duplicates, and patching resource files one language at a time is fragile. I want one shared helper that takes the table and the desired name and returns a name not yet used in that table. The "#" prefix has to stay at the front so anything that checks the marker still sees it. I'm calling it Pub.ColumnName(dtTable, name) and wrapping every "#"-prefixed Add here. The plain columns such as "str_num", "str_alarm_time", "longitude" and "str_date" keep their current calls. I'm limiting this to the marked columns because they are the ones prone to clashing. Widening the change later is cheap if needed.

Order matters. The comment in the query handler says onItemClick acts on columns 1, 3 and 4, so the helper must only adjust the text and never reorder or skip a column. Uniqueness is checked against the columns already added at that moment. Because each branch calls Columns.Clear first, the rebuilt set is checked against itself and not against the previous mode's headers. Another form renames existing columns in place through ColumnName, so the helper also needs a form that takes the column's index. That lets a column keep its own current name without counting it as a clash with itself. This file only adds columns, so the two-argument form is enough here.

The same pattern appears in the other statistics forms, each with "str_device_num_plate" plus various "str_tip_tongji_*" headers. They all need the same wrapping or the crash just moves to a different report. The helper itself goes in Pub. Whether the click handlers find their columns by index or by the exact header text still needs a look. If any of them match on the full text, a deduplicated header would no longer match and that lookup would need to relax to a prefix check.

A test should force GetStringRes to return identical or empty strings for the "#" keys. It should then check that building the day, month and interval layouts succeeds and yields the same column count as before. Names must be distinct, every marked column must still start with "#", and columns 1, 3 and 4 must stay where onItemClick expects them. With normal, distinct translations the headers should come out unchanged.